The ViewModelFactory keeps its three core dependencies, the state stream, the event stream and the dispatch callback, in private fields whose names are unclear: cw, cx and cy. Every factory method across the partial class files reads them, so anyone tracing how a view model gets its state selector or its dispatch action has to keep checking which cryptic field is which. The fields should have names that say what they hold, matching the constructor parameters state, events and dispatch. This is a naming cleanup only. Behaviour, public signatures and the way view models are built must not change.

The factory's constructor takes an IObservable<State> named state, an IObservable<Event> named events and an Action<Message> named dispatch. It stores them in private fields called cw, cx and cy. A comment on the field block already says these are the state and event streams and the dispatch callback, set once by the constructor, but the names say nothing of that. Throughout the shell, document, background-task, dialog, node-explorer and property-grid creators, cw feeds the Select, SelectDistinct and SelectNotNullDistinct chains. cy goes into nearly every view model as the dispatch action. cx appears in the shell view model, and in the parts of the class I can see that is its only use. Reading something like CreateBoardsRootViewModel means remembering that cw is the state stream. That is the whole problem: the code is correct but hard to read.

I plan to rename the fields to _state, _events and _dispatch. The leading underscore keeps them distinct from the constructor parameters, so the constructor body can assign _state = state without needing "this." qualifiers. I considered calling them State or Events, but a field named State in a class that also uses the State type would add confusion. Another option is exposing them as properties, but that widens the surface for no gain. They stay private and keep the same types.

Because ViewModelFactory is a partial class, the rename is not confined to one file. The fields are declared in one part and assigned in the constructor in another. They are read in this file, in the parameter and connector editor creators, in the node view model switch, and in the code generation dialog creator. All of those have to change together or the build breaks. Other partial files I haven't gone through probably also reference cw or cy, so I will search the whole project for the three old identifiers and confirm none remain. Short names like cy could appear as substrings elsewhere, so I will rely on the compiler after the rename rather than on a blind text replace.

There is almost no behavioural edge case here. Each old name maps one-to-one to a new one. I have to be careful not to swap them: _events must replace cx, and _dispatch must replace cy. Mixing those up would not compile, since the types are IObservable<Event> and Action<Message>. Mixing up cw would also fail on type grounds, so the compiler guards most mistakes. The comments inside the lambdas, about a project missing from the map or a board disappearing, describe behaviour that stays the same, so I leave them as they are.

One thing I will keep an eye on is that none of the view model constructors name their parameters cy or similar in a way that depends on the field name. Argument positions are unchanged, so calls like new NodeExplorerBoardViewModel(boardId, _dispatch, name, devices, ...) keep the same order.

Testing is mostly a matter of the build succeeding. A useful check beyond that is an existing or small test that builds the factory with a subject for state, events and dispatch. It would call CreateShellViewModel and one document creator, push a state, and assert that the view model reacts. It would also assert that a dispatched message reaches the supplied callback. That pins down that each field is still wired to the right constructor argument after the rename.